After applying indexes, the database combo (cmbDbNames) stays disabled once the run finishes, so the user cannot pick another database without restarting the form. The combo should be usable again when the index run completes, as the clicked button already is.

When the apply button is clicked, the handler disables both the clicked control and cmbDbNames. The combo is locked because changing the selection mid-run would reset the lists the run is using. Ci_Complete later rebinds lstbTables to tablasSinIndices and re-enables btnAplicarIndices and btnVerArchivoLog. It never turns the combo back on, so it stays locked for good. The comment in the click handler also claims only the button is restored.

The fix is to set cmbDbNames.Enabled = true in Ci_Complete next to the other controls it re-enables. That keeps the combo locked for exactly the length of the run, and it is cheaper than tracking state separately. I'll reword the click-handler comment so it covers both the button and the combo. A test should call Ci_Complete with ci and tablasSinIndices set up, close its message box with a timer, and assert that the combo is enabled again.